The frequency range selection code misbehaves when a selectable element is registered more than once: its Loaded/Unloaded handlers run once per registration. It also fails when an element has no selection tracker anywhere above it in the visual tree. Registration should be repeatable, and an element with no tracker should be left alone instead of crashing.

When a selectable element is registered, the code sets its Tag to a new SelectionData and subscribes selectableElement_Loaded and selectableElement_Unloaded. If the same element is registered again, for example after a re-template or a second attach, it gets a second subscription, and every Loaded or Unloaded then fires the handlers twice. Unsubscribing both handlers right before subscribing makes the registration idempotent. Removing a handler that was never attached does nothing, so a first registration still works. I prefer this over a flag in the Tag, because the Tag is overwritten on each registration anyway.

The upward search calls VisualTreeHelper.GetParent in a loop until GetSelectionTracker returns a value that is neither UnsetValue nor null. If the element is detached, or there is no tracker anywhere above it, GetParent eventually returns null, and the next GetSelectionTracker call probably throws. Returning as soon as the parent is null treats "no tracker" as nothing to do.

Tests should check two things. Registering the same element twice must run the Loaded handler exactly once per event. An element with no tracker in its ancestry must not throw.